When a daily recurrence rule contains WeekDays, the converted iCal rule drops the Periodicity value. A recurrence meant to repeat on selected weekdays every N periods turns into every period. The iCal output should keep the interval so synced recurrences match the source.

ConvertRule2ical_daily reads WeekDays from the device rule. If it is not -1, the method builds a BYDAY list, trims the trailing separator, and emits only FREQ=DAILY;BYDAY=...; with no INTERVAL. A comment justifies this by saying BYDAY replaces INTERVAL, so Periodicity is ignored on this path. That assumption is wrong. In iCal, BYDAY and INTERVAL combine, so any periodicity greater than one is silently lost on this branch. The fix is to append INTERVAL to this format string, read through RecurrenceUtil.FindValueInt("Periodicity", 1, devRule). The misleading comment goes too.

The default of 1 keeps output sensible when Periodicity is missing. INTERVAL=1 is equivalent to omitting it, so for the common case only the string form changes. The else branch handles rules without WeekDays and probably reads Periodicity already, but I should check that the two branches stay consistent. A test should convert a daily rule with WeekDays and Periodicity=2 and expect INTERVAL=2 next to BYDAY. A second test should drop Periodicity and expect INTERVAL=1. Any existing tests that compare exact strings for the BYDAY case will need updating.